Railing deduction calculators need to know which components meet the one being calculated, for example to read a neighbouring panel's share of the panel taken (Gs). Calculator options currently give no way to reach those intersecting components. Expose them so deductions can use neighbours' properties.

Today CalculatorOptions carries CurrentModel and CurrentInstance, and CurrentModel already offers GetIntersectComponents for an instance. Nothing hands that result to the calculators in a form they can use, so each deduction would have to reach into the model on its own. The new QiTa calculators read panel properties such as Gs through ModelPropertyInstance, and they probably need the meeting components as a group. I'll add a read-only property on the partial CalculatorOptions that wraps GetIntersectComponents(CurrentInstance) in a small holder class exposing ModelInstances. A dedicated wrapper rather than a bare IList leaves room to add helpers later. I'm putting it in a partial so the existing body stays untouched.

The property recomputes on every get. That keeps it current but may cost time if callers read it in loops, so calculators should read it once. I still need to check how GetIntersectComponents behaves when CurrentInstance is null or nothing intersects. A test should confirm the list matches GetIntersectComponents for a known layout and is empty, not null, when nothing meets.